When a user drags the scroll content left, pauses, and then releases, the page does not advance. The end-of-drag direction should follow the overall drag from the press point to the release point, not the last frame's motion, so paging matches what the user actually did.

Today UIScrollContent's OnEndDrag picks the direction only from the sign of eventData.delta.x, which is the motion in the final frame. If the finger holds still before lifting, that delta is zero. Zero is not negative, so the left-drag branch is skipped even after a clear leftward swipe. A small jitter back the other way would flip the result too. I'll compare position.x to pressPosition.x instead, so the whole drag decides. Negative still means advance, and the currentIndex >= maxIndex guard stays as it is.

The test helper only set delta, so it has to fill pressPosition and position as well. I'll add an overload that takes the total dx and the last-frame delta separately. The old single-argument helper calls it with both the same, which keeps the existing tests meaningful. The renamed end-drag test should drag left by 30 with a final delta of 0 and assert that index 1 is shown at x 0. The old code would fail that case.